The auto-update tests only prove that an offered update gets downloaded; they never check that accepting it actually runs the update's setup program. The server also offers update 1.0.1 to every test class that uses it. Tests that need an update on offer should get one, while the rest keep talking to a travel server with its usual version file, so update behaviour stays isolated.

Right now TravelServerFixture is sealed and always launches TravelServer.exe with a single argument, the port "0". So the server always serves the same version data, and that data is where 1.0.1 currently comes from. I want the auto-update and Outlook add-in tests to run against a server that offers 1.0.1 from its own file, data/version-1.0.1.xml, while other classes keep the default. That means the server must accept a version file name after the port. TravelServer itself needs that change too, and so does the data folder, and I still need to check those.

Rather than adding a settable property, which xUnit's class fixtures can't be given, I'll unseal the fixture. Its public constructor will pass "version.xml" to a protected constructor that takes the file name, and a sealed UpdateServerFixture subclass will pass "version-1.0.1.xml". xUnit sees them as two fixture types, so each gets its own server process. The argument is not quoted, so the file names must stay free of spaces. The update test should now download an .exe, compare its bytes, confirm that cancelling writes no ".log", and wait for the setup program's log line after the user accepts.